The receiver's integration tests cannot yet check what happens to a panel event after the receiver acks it. Today the test host only starts one shared receiver and watches its station and mail. It cannot look into the events database the receiver writes, reach the receiver's internal objects, or fetch its web pages. The receiver also writes into the shared VidDisp.mdb, with whatever archive and forwarding settings are current. We want end-to-end tests covering storage, the web listing, forwarding and mail for events and pictures. These tests must be isolated and repeatable, and must run one at a time against the one receiver.

Right now Receiver.Start picks a free panel port and sets its settings in Config.mdb: the port, MTXML as protocol pointing at the tests' own station, and SMTP pointing at a local listener. It then builds Form1 and puts the old settings back. Nothing more is exposed: a test sees the panel port, the station and the collected mails, but not the receiver's databases or web pages. Events go wherever dbPath already points, so a run would mix its rows with earlier runs and with other tests' data.

I want the receiver's events in a folder of its own. I'll clear a folder under the temp path, copy the startup VidDisp.mdb into it, and set dbPath to it in the same settings block. That keeps the same write-then-restore pattern the code already uses, since the receiver reads these settings once at start. I'm also setting VidDispMaxSize to "1" so that the start archives the database, which the header comment records. SuperBlockForward goes to "True" so the forwarding path runs. I'm exposing the folder as DbPath.

Tests also need the receiver's ConfigDB, to save e-mail account data through the same conf the running receiver uses. Form1 keeps its ReceiverMainClass in a private field, m_Receiver. I'll fetch it by reflection once, right after construction, and expose it as Main. Making the field public would change the application for the tests' sake, and a separate ConfigDB(false) might not share the receiver's state. The field name is a string, so a rename there would break this silently. That's acceptable for test code.

For the web pages I'll add Web(url). It opens a raw TcpClient on Form1.WebPort and sends an HTTP/1.0 GET with Basic auth as Admin, taking the password from ConfigDB.GetLoginPassword. It returns the whole answer, read as ISO-8859-1 so the bytes come through unchanged. HTTP/1.0 makes the server close the connection, so ReadToEnd ends. Callers strip the headers themselves. A raw socket avoids any HTTP client behaviour getting between the test and the server's exact output.

With one receiver, one events folder and shared language texts, parallel test classes would race. I'll add the assembly-level CollectionBehavior that disables parallelisation. The new test file should pin several things down. It should check that only an event asking for an ack gets one, with exact bytes. The station should see both events. tblIN should hold the rows keyed by account and event. The unit's LastEvent and LastIp should be updated. GetData should list the rows with their texts, and the contact should get both mails. Because LastEvent now holds the full message, the existing WriteTimeStamp test should pass full-form strings like "MTGPRSV010100E4" rather than bare "E4".